Once a mission is finished, for example when the player reaches the end point of a level or the guide run ends with "Well done!", the touch buttons still move the player and record those moves. Taps after the finish should do nothing, so the player stays at the end and the replay stays clean.

Today InputServer.Do returns early in three cases: when GameLogicManager.isStart is false, when the model is one of the two replay modes, or when the player is dead. It does not check for a finished mission, so a tap after reaching the end point still turns into a move and gets recorded. In the guide this is easy to hit, because the touch window stays up for the two seconds before the fade back to level choice. The simplest guard is to also return when glm.isFinishMission is set, next to the existing isStart check, so nothing is recorded either. I prefer this over closing TouchControllUIWindow at the finish, because other flows probably rely on that window still being open.

I also need to fix the class summary so it says input runs only until the mission is finished. The guide test should tap after "Well done!", wait, and check that the level choice still comes back.